When a trigger position list longer than the maximum allowed length is passed in, the converted array keeps the full input length. Every entry past the maximum stays 0 and is handed on as if it were a real trigger position. Over-long lists should be cut to the maximum length, with no zero-filled tail, in both places that convert trigger positions.

In both conversion paths, unscaledValues is allocated with list.Length. The loop, however, only runs up to Math.Min(list.Length, m_MaxTriggerPositionListLength), converting each value through PositionScales[unit].GetADValue. So a list longer than the maximum produces an array of the original length whose trailing entries are never written and stay 0. The comment's own example says this: with a maximum of 10 and 12 values, entries 10 and 11 remain 0. Those zeros probably reach the device as real position 0 triggers. I'm sizing the allocation with the same Math.Min bound the loop uses. That way the array and the filled range always match, which is simpler than filtering trailing zeros later, since 0 can be a valid AD value.

The comment also describes a short list being grown by one for a sentinel. That sentinel code needs a look. After truncation, idx equals the array length, so any later write at unscaledValues[idx] must resize first. The comment needs its 12-value example updated. A test should pin down that an over-long list yields exactly m_MaxTriggerPositionListLength converted entries and no zeros. It should also check that short lists keep their earlier length and sentinel behavior.